Applying a rotated 3D view of the zones to the map (Carte > Vue 3D, then Appliquer à la carte) draws only a single dot at the map's centre on the 3D layer, not the zones spread across the map. The layer should show the turned zones over the map as the 3D view draws them, and a test should guard this.

The map's 3D layer recentres oC's bounds on the origin. It then translates the Graphics by half the bounds' size plus mPositionRelative. It copies the real points and raises and rotates them, but it never converts them to pixels. So the whole geometry probably collapses near one spot, which is the dot at the centre. The fix has two parts. First, turn each copied point into pixels through oC.GetPTPBoxFromReelCoordonnees before lifting and rotating it, the same way the 3D view does. Second, translate to the map's centre on the layer using R's position and size, not the bounds. I change the clone only, so oC's geometry stays untouched.

The new test lives in another test class and has to drive the mouse on the XMoins button. For that it needs the reflection helper Souris here, so I widen it from Private to Friend. The test sets the step to 45. It holds XMoins until RX changes, with a bounded wait, then applies. It then checks that the 3D layer covers more than half the map's width. It also checks that the zones' top edge now sits below one eighth of the height, because they turn about the centre.